The tab-handling code in AssessmentPanel is hard to follow. The close-button state is set by casting the raw numbers 1 and 0 to ExtTabControl.TabObjectState, so a reader cannot tell which number means shown and which means hidden. The helpers that create and remove temporary-work tabs use short names like prc, pn and cntControl, and the configuration menu refresh holds its delegate in a variable called b. I want this code to read clearly, with behaviour left exactly as it is, so that later changes to tab management are less error-prone.

InitTab stores the NodeEditorBase in the tab's Tag. It then sets CloseButton.State from content.UsesGridLayout(), choosing between (TabObjectState)1 and (TabObjectState)0. I want named enum members there. I take Visible as the member for 1 and Hidden as the member for 0. Before I rely on that, I still need to check in the TabObjectState declaration that those are the real underlying values. If they aren't, swapping in the names would quietly flip when the close button appears, and that flip is exactly what this cleanup must not do.

The rest is renaming, and it should follow the words InitTab already uses. In CreateTabPageEx, prc becomes content, cntControl becomes control, and the returned pn becomes tab. In RemoveTableTemporaryWork the parameter becomes tab and the casted Tag becomes content. The logic stays the same. content?.OnRelease() still tolerates a Tag that isn't an editor, and the removal still only runs when GetTabIndex returns index >= 0. In the ConfigurationTableMenu branch, the Action wrapping FillConfigurationTableMenu becomes fill. I'm keeping the Action wrapper itself rather than calling the method directly, so nothing beyond the name moves in that block. The call for CurrentNode.Connects stays guarded by its null check.

These are private members, so callers only need to keep compiling. Parameter renames don't affect positional calls, but I should search for any named-argument uses of the old parameter names and fix them. There's no new behaviour to cover with tests. A useful check is one that pins the close-button state for editors with and without a grid layout, so that any mismatch in the enum mapping shows up. Removing a tab whose Tag is not a NodeEditorBase should still skip only OnRelease, and still do the index lookup and removal.